On CTASquare, the Command, ImageName and Text bindable properties all register under the class name rather than their own names. Property-changed notifications, styles and bindings by name can't tell them apart. Each property should register under its own name, and the sibling controls have the same flaw.

Right now CommandProperty, ImageNameProperty and TextProperty on CTASquare each call BindableProperty.Create with propertyName set to the literal "CTASquare". Three properties of different types (Command and string) therefore report the same name. Any PropertyChanged handler that switches on the property name can't tell which one changed. Anything that resolves a bindable property by name, such as XAML setters or styles, probably gets confused or matches nothing. The cause looks like a copy-paste of the declaring type's name into the wrong argument.

I'll pass nameof(Command), nameof(ImageName) and nameof(Text) rather than new string literals. That way a later rename of the CLR property keeps the registration in sync, and it matches the convention of naming the field PropertyNameProperty. ImageButtonExtended has the same fault on its three color properties, and TabContentView has it on Title, SubTitle and NavBarBackgroundColor, so those get fixed too. Note that a property named Command has a type also called Command. nameof(Command) is probably still the string "Command" whichever one it binds to, but that is worth a quick check. A test should assert that each property's PropertyName equals its CLR property name, and that setting one raises PropertyChanged with that name only.